The game's test suites keep spelling out the same checks by hand. Whether a window is open gets written out in full each time through UIMainController.Instance.GetWindow(name).IsWindowVisible(). One suite keeps its own private copies of an is-open check and a guarded tap, and another has its own "is this object there and active" check. The long forms make the test steps hard to read, and the private copies can drift apart from each other. I want one shared, short way to ask these questions from every test class, and the story tests in this file should read as plainly as the scenario they describe.

Across this test file, every check on whether a window is up is written in full through UIMainController.Instance.GetWindow(name).IsWindowVisible(). It appears in the loop that taps through the tutorial after opening the journal ("GameFUE"), in the wait after paying for a quest ("Journal"), in the assertion that "GameUI" is back, and in the waits for "MailWindow" and "ChapterRewardPopup". Another suite has its own private IsOpen and Tap helpers, and the tutorial suite writes its own find-and-activeInHierarchy check. Nothing is broken. The trouble is that this plumbing is duplicated, and it buries the intent of each step.

The cleanest home for these helpers is the common test base. It already has Start, Play and PlayUntil, and it already spells out the GameUI and LivesPopup checks itself. I'm adding protected static Visible(window), Shown(path) and Tap(path) there, and every suite then calls them. I prefer this to a utility class because the tests already inherit from the base and call its members without qualification. A sibling class would mean either qualifying every call or copying again. Tap asserts the object exists before sending the tap, then plays a few frames. The private copy in the other suite played 2, and the shared one plays 3. That small change in timing is something to watch when the other suite's tests run.

There is one edge I'm not smoothing over. For "MailWindow" and "ChapterRewardPopup" the existing waits first check that GetWindow returns non-null, because the window may not exist yet. Visible dereferences GetWindow's result directly, so I keep the explicit null guard in front of it in those two PlayUntil conditions and don't fold it into the helper. Making Visible return false on null could be argued for, but it would also hide a misspelled window name in an Assert.False. I leave that decision for later. In this file I only change the calls that the helper covers exactly, so the lines read shorter with the same behaviour.

Other places have to move in step. The other suite drops its private IsOpen and Tap. The tutorial suite's Shown(step, stage) now forwards to the base Shown(path), and its TutorialOpen uses Visible. No new test is needed. The existing stories are the check: journal opening, quest payment, chapter progression to day 2 and the chapter reward should all still pass unchanged, with _exceptions still at zero.